UI tests leave windows open after they finish, such as hidden progress windows and modeless notices. The next test's main window then picks up a leftover form as the main window, so plug and unplug messages go to the wrong place. Each test should start with no stray forms open.

Form_Main takes the first open form as the main window. Tests run one at a time, and Application.OpenForms is shared by all of them. So a progress window that the program hides and leaves open, or a modeless notice, survives into the next test and receives that test's plug and unplug messages. The new main window test class already disposes every open form in its Dispose. Copying that into every UI test class would be easy to forget.

I'll put the cleanup into an xUnit BeforeAfterTestAttribute, since the Ui helpers file is already the place for shared test support. Its After takes a snapshot of Application.OpenForms into a list before disposing each form, because disposing a form changes the collection being iterated. Test classes opt in by carrying the attribute on the class. A test should confirm that a hidden window left by one test does not become the next test's main window.